The jobs endpoint offers no way to ask which country an IP address belongs to. I want a `job=country` request taking an `ip` parameter that answers `country=<name>`. An IPv4 address inside a known address range should give that range's country. An IPv4 address outside every range should give the site's own configured country. An address that can't be placed, such as an IPv6 one, should give an empty country. Callers need this to tag or route traffic by origin.

Jobs.ashx dispatches on the `job` parameter and writes `name=value` lines. I'm not certain it has a country case today, so I still need to check how the dispatch handles an unknown job. The lookup itself has to turn a dotted IPv4 address into its unsigned 32-bit value. It then finds the dlMaint row where that value lies between lowIp and highIp inclusive and returns fullN. If no row matches, it falls back to vsaCountry from siteParams. Something like fe80::1 can't be converted, so the answer should be empty rather than the site's country. That case needs deliberate handling, not an exception.

The test should pin all three paths. It clears dlMaint and siteParams so that rows left over from other tests don't leak into the result. It inserts one site row and one range, 3405803776 to 3405804031, which covers 203.0.113.x. Then it asserts that the response ends with "\ncountry=" followed by the expected value and a newline.